Registration only works when the register flag comes first on the command line. The code accepts the flag anywhere, but it always takes the second argument as the value it registers with the executable path. Put the flag later and it registers the wrong value. The value right after the flag should be used, wherever the flag appears.

Today the entry point checks with Array.Exists whether any of "--register", "--ffregister", "--ghregister" or "--yaregister" is present. It then calls Register with Utils.AssemblyExecuteablePath() and args[1]. The comment even promises the flags work anywhere, but args[1] is only the flag's value when the flag sits at index 0. If the flag comes later, some other argument, or the flag itself, gets registered. I'll switch to Array.FindIndex with the same predicate, so the check and the position come from one pass, and read args[registerIndex + 1]. That is better than searching twice or hard-coding an index.

One edge case remains. If the flag is the last argument, registerIndex + 1 is out of range. That throws inside the existing try, which I should look at to see how it reports the failure. The unregister branch still uses Array.Exists. It seems to take no value, so it can stay. A test should put the flag after another argument and check that the value after it is the one registered.